Decimal amounts sent to the API depend on the machine's culture. On a thread whose culture uses a decimal comma, such as German, a price of 10.2 goes out as "10,2", and the server reads that as 102. The same happens to the transfer amount on the bank transfer call. This affects the entrust price on both order calls and the occur_balance amount. It matters because orders and transfers can silently go through at the wrong value. Prices and amounts should always be sent with a dot as the decimal separator, whatever the current culture.

In this client class every parameter is turned into text with a plain ToString() before it is added to the NameValueCollection. For strings and ints that is harmless, but the three decimal values are entrustPrice in the first order method, occurBalance in the bank transfer method and entrustPrice in the entrust-enter call. For these, decimal.ToString() uses the current thread culture. The existing comments even say the separator "follows that culture." Under de-DE, 10.2m becomes "10,2", and the server takes the comma out and reads 102.

The fix is to format these decimals with CultureInfo.InvariantCulture, which needs a System.Globalization using. I also reword the comments so they say a dot is always sent. I could switch the whole thread culture around each call, but that would leak into caller state for everything else running on that thread. Converting only at the point where the decimal becomes text is narrower and clearer. The int and string parameters can keep their ToString(), since they have no decimal separator. The default "G" format under the invariant culture keeps trailing zeros as given, so 10.50m would be sent as "10.50", which the server should accept. Other clients in the project that send decimals probably need the same treatment, and that still needs a look.

Tests should pin this down end to end. With the culture set to de-DE, an order at 10.2m should show up in the entrust query with price 10.2m. A bank transfer of 1500.5m should reach the server as "1500.5", which I can check by capturing the last request through a recording IRequestFactory. After each test the original culture must be restored so that later checks are not affected.